Each screen module on the main form (store, config, scale, report and others) carries its own copy of the same two routines. One puts the module's entry into the menu bar in menu-code order, unless an entry with that code is already there. The other asks any open data screen to confirm closing, then clears the screen panel and embeds a fresh screen form. The copies drift and every new module repeats them. The store module should work exactly as before: same menu entry and text, same button states, same screen behaviour. It should just stop duplicating this machinery.

Right now AddStoreMenuEntry walks menuMain.Items. If it finds an item tagged CMenuCode.MENU_STOREDATA it returns. Otherwise it remembers the position after the last item whose int tag is lower than MENU_STOREDATA, builds a ToolStripMenuItem named "menuStore" with the "MENU_STOREDATA" caption (default "Store"), hooks Click to ShowStoreScreen, and inserts it at that position. ShowStoreScreen returns an existing frmStore if it finds one in pnlScreen. If an IDataTransaction screen refuses ConfirmCloseForm, it returns null instead. Otherwise it disposes every control in the panel and enables DataSave, Upload, Delete and DeleteCheck. It then shows the loading dialog, embeds a borderless, fill-docked frmStore tagged with the menu code, tracks it in m_currentScreen (cleared on FormClosed if it is still the current screen), and sets the status bar's menu-name text.

None of this is specific to the store screen apart from the menu code, the names, the form type and the four button states. The config, scale and report modules have the same blocks. So I am relying on two shared helpers on frmMain. AddMenuEntry takes the code, the item name, the caption key and the default text, and returns the new item. It returns null when an entry with that code already exists. ShowScreen takes the code and a factory delegate, and returns the typed form. The factory is the right place for the module-specific part: it runs only once the old screen has agreed to close. That keeps the button states from flipping when the user cancels, which matches today's order. A plain form-type parameter wouldn't allow that, and it couldn't pass `this` to the constructor.

The store-specific pieces stay in place. The button states go inside the factory before `new frmStore(this)`, and the Click handler is attached only when AddMenuEntry returns an item. When it returns null, the entry already exists and presumably already has its handler, so skipping it avoids a double subscription.

Edge cases to keep: finding an already-open frmStore must still return it without touching the buttons. A declined close must still return null and leave the panel alone. Both depend on ShowScreen keeping the old scan order, which I need to check in the helper itself. ShowScreen presumably identifies the open screen by its Tag or by the generic type rather than by `as frmStore`, and that is worth confirming too. The menu-code ordering in AddMenuEntry should still be "after the last lower code", and the caption must still come from AlteVik.AppFunctions.GetCaption with the MainFrame category.

A test should check four things. First, calling AddStoreMenuEntry twice leaves one entry with one click handler, placed after lower codes. Second, ShowStoreScreen twice returns the same instance. Third, a dirty data screen that declines closing yields null with the buttons unchanged. Fourth, a fresh store screen leaves all four buttons enabled, with the status text set to the form's text.